Reading a nonlinear spring element back from XML does not work reliably. If the element was made with the parameterless constructor, loading a file that holds a force–displacement curve fails instead of filling the curve in. If the element already holds curves or positions, any of them that the file marks as absent stay in place after the load, so the result mixes old and loaded data. After a load, the element should hold exactly the curves and positions the file contains, whatever state it started in. Saving and reopening models must give back the same springs.

The read method first takes twelve boolean attributes, from ltxnull to prznull. They say which of the six curves (m_ltx through m_lrz, of type MatFunLineaSpezzata) and which of the six positions (m_ptx through m_prz, of type MatFunLineaSpezzata.Posizione) were saved. For each flag that is false, it moves the reader to the next child and calls ConvertiDaXml on the matching field. For each flag that is true, it does nothing. It never assigns any of the twelve fields.

That causes two faults. An element built with the parameterless constructor probably has these fields set to null. So the first curve or position the file holds leads to a call on a null reference, and the load throws instead of reading it. An element that already holds a curve keeps it when the file says that slot is null, because nothing clears it. A reused element then ends up with data the file never held. Even where the flag is false and the field is already set, the read goes into the old object. Whether its ConvertiDaXml resets the points first or adds to them is something I would still have to check.

My fix puts all twelve fields to null right after the flags are read. Each field that a false flag says was saved then gets a fresh object just before its ConvertiDaXml call. That is probably the same starting state the copy constructor builds, and it makes the result depend only on the file. I also thought about creating an object only when the field is null and otherwise reusing the old one. That would fix the crash but keep the open question about leftover points, and it would still leave stale entries for slots the file marks null. Always starting fresh is simpler to reason about, and it costs only a few small objects per load.

Clearing the fields at the top also changes the early returns. Each loop that looks for the next child returns as soon as rdr.Depth drops to the saved element depth or below. After my change, an element with missing children ends with the remaining fields null rather than holding whatever was there before, which matches what the file actually contained. The flags themselves, their order, and the missing-attribute exceptions stay as they are. The curves and positions are still read in the same sequence.

Nothing outside this method should need to change. The constructors and the writer are untouched. Callers that relied on setting a curve before a load to have it "filled in" will now get a new object in the field instead of their own instance. I think that is correct, but it is worth a look at whether anything keeps a reference to the old curve.

The test should write an element whose only non-null curve is the X translation curve, running from −0.01,−200 to 0.01,200. It should then read that XML into two elements: one made with the parameterless constructor, and one that already has LeggeKtY set. For both, it should check that LeggeKtX gives 100 at 0.005, which pins down that the curve was created and read, and that LeggeKtY is null, which pins down that a curve absent from the file does not survive.